The terminfo parser treats any file too short to hold the extended header as valid and returns an empty capability set. That includes files cut off inside the built-in tables or partway through the extended header. Such truncated files should be rejected. A file that ends exactly after the built-in string table should still parse.

Right now, after skipping the numbers, string offsets and string table, the parser rounds `at` up to an even offset. It then returns `new Terminfo(present)` whenever `at + 10 > data.Length`. That single check mixes up three cases. The built-in section may itself run past the end of the data. The data may end cleanly where the extension block would start. Or the data may stop partway through the 10-byte extended header. Only the middle case matches what the comment describes as allowed.

I'll keep the position before the padding byte as `builtInEnd`. If that is beyond `data.Length`, I return null. If the padded `at` is at or past the end, there is no extension block, so I return the empty `Terminfo`. Comparing the padded position here means a file that ends one byte before the padding still counts as a clean end. If fewer than 10 bytes remain after `at`, I return null. Tests should cover four files: one truncated inside the string table, one ending exactly at the built-in end (both odd and even), one with a partial extended header, and a complete extended file.